The main window of the soldering station app is only half working. Its menu entries (Exit, Version info, Change password, the file storage locations, the tip-temperature file split interval) and its buttons for offset change, parameter setting, auto calibration and graph display do nothing. The graph also stays marked as running from startup. I want each entry to open its dialog and apply the result. The setting dialogs should lock the other setting functions while open. The graph should be able to stay open beside the main window while other work goes on. Without this, operators cannot use the station from the app.

Right now the main window code-behind ends with a `Dispose` and a `UserControlStatus_Loaded` handler with an empty body. Per the design, `StatusModel` starts with `IsRunningShowGraph` counted as running, so the graph button stays blocked forever. The status control's Loaded event is the natural moment to clear that flag, because by then the status display exists and the graph has data to show. So the Loaded handler sets `IsRunningShowGraph` to false through the DataContext's view model.

The menu handlers are mostly thin. Exit asks `ExitDialog` for confirmation and closes only on a true result. Version info shows `VerInfo` modally. For the three file storage locations I factor the `FileLocationSelector` call into a small `SelectFolder` helper that returns whether the user confirmed and hands back the path. Each handler writes to `ModelMenuManagement` (`ParameterFile`, `AutoCalResultFile`, `SensorTemperatureFile`) only when the user confirmed, so cancelling leaves the stored location alone. The split interval works the same way with `FileDivisionIntervalDialog` and `SensorTempFileDivisionInterval`.

Changing the password is the one with real logic. The station takes the password as part of the whole system parameter block, so I cannot send it on its own. I clone `SystemParameterModel`, set only `Password` on the clone, and check `HasPasswordError` on that clone. If there is an error, I show the existing parameter error dialog from `ChannelParameterModel` and send nothing. Otherwise I pass the clone to `SetSystemParameterCommand`. I clone rather than write into the live model so that a rejected password never shows up in the bound model. The other parameters go out unchanged because they come straight from the current model.

The setting buttons follow the running-flag contract. Before showing `OffsetChangeDialog`, `ParameterSettingDialog` or `AutoCalibrationDialog` modally, I set the matching flag on `StatusModel`. I clear it when `ShowDialog` returns. The flag locks the other setting functions. From what I understand of LogicModel, it also uses the flag to decide which dialog to close after a connection reset, so the flags must be accurate for the whole time a dialog is up. After the offset and parameter dialogs I also reset `IsOffsetDialogEnabled` and `IsParameterSettingDialogEnabled`, so the next opening starts disabled. Each dialog gets the main view model as DataContext and the window as Owner.

The graph is deliberately different. A modal graph would block the setting functions it is meant to watch, so I use `Show` instead of `ShowDialog`. I set `IsRunningShowGraph` on open and clear it from the dialog's `Closed` event rather than after the call. A second click while the graph is open is probably prevented through the button's binding to that flag, but that still needs a look. Alongside this, the parameter setting dialog's close button should offer to send unsent edits through `SaveDialog`. `SaveCommand` should close the window passed as its parameter, so OK in these dialogs actually dismisses them.

Tests should pin down several things. Each running flag is true while its dialog is open and false afterwards. The graph flag goes false after Loaded and again after the graph window closes. A password with an error never reaches `SetSystemParameterCommand`, and the live `SystemParameterModel` is unchanged in that case. A valid password is sent with all other system parameters equal to the current ones. Cancelling any location or interval dialog leaves `ModelMenuManagement` unchanged.